On sprite sheets that are not square, the eye-capping step shows the wrong frame once one or both eyes are capped. Tile-swap actions elsewhere have the same fault. The row for a tile index should follow the sheet's column count, so any grid layout, including a wide sheet, shows the intended body frame.

When an eye is marked complete, EyeCappingSequence sets BodyRenderer's mainTextureOffset from BothEyesClosedIndex, LeftEyeClosedIndex or RightEyeClosedIndex. The horizontal part is index % Columns divided by Columns, which is right. The vertical part divides the index by Rows to get the row, then divides by Rows again. In a row-major grid the row is index / Columns. Using Rows only works when the two counts are equal, which is probably why nothing showed up on square sheets. I'll change the row term to index / Columns in all three branches and keep the final division by Rows, since that turns the row into a UV fraction. TileableUVUpdateSequence has the same mistake in its offset formula and needs the same fix. I could pull the formula into one shared helper, but the fix is small and I'll keep it local.

The tests should use a non-square sheet so this can't pass by chance. Stations.Tile at index 5 on a sheet of 4 columns and 2 rows should give an x offset of 0.25 and a y of -0.5. The eye-capping test's expected offsets should become 0.25,0 after the first eye and 0.75,0 after the second, which matches a four-column layout with the closed-eye frames in the top row.